The caret code no longer fits the rest of the editor. The document, host and editor view now use different member names, and cell positions expose their row and column as properties. So the caret controller does not build. Both caret renderers also lack their drawing operations, so no caret can appear, blink or move. The caret should work again in the new editor view, both as a system caret and as a caret the editor paints itself. Other editor code and actions must be able to read, set and re-clamp the caret under the names they call.

The caret controller still calls members that its neighbours no longer have. It reads `position.Row()` and `position.Column()` as methods. It asks the document for `GetTotalLines()` and `PositionToOffset()`, the host for `IsInUpdate()`, and the editor for `GetScrollOffset()`. The document and view are now `TextBuffer` and `EditorContext`. They offer `GetLineCount`, a `GetOffset` that takes a position, `IsUpdating` on the host and `GetScrollPosition` on the editor, and `CellPosition` has `Row` and `Column` properties. I plan to rename each call site rather than add compatibility members to those classes. The controller is the one out of step, and the meaning of each call stays the same. The clamping rule in `GetValidPosition` and `ClampCaret` keeps its bounds: rows lie between 0 and the last line, and a document with no lines still gives row 0.

Callers reach the caret under several names. `EditorContext` and `EditorSession` already expose short forms such as `jyq()` and `klu()` for the caret itself. I expect the editor code and actions to call the caret in the same way, for its position, line, offset and mode. I will add thin forwarding members that all delegate to `GetCaretPosition`, `SetCaretPosition`, `GetLine`, `GetOffset` and `GetCaretStyle`. Some of the names, like `kfx`, `fox` and `fpa`, are unclear, but callers use them, so they have to exist. Keeping one real implementation behind each means position changes still go through clamping, the caret update and `OnPositionChanged`.

Two new operations are needed for editing. The first changes the caret style for the length of a single edit without rebuilding the native caret, so it only assigns `caretStyle`. The second clamps and updates the caret after text has changed under it, and deliberately does not raise the position-changed event. The edit path decides whether the move counts as a change. `kfy` forwards to it as well.

The renderers are the main missing piece. The painted renderer already holds a timer and the editor. It needs `Create` to store the size, start blinking in the "on" phase and start the timer. `Hide` and `Show` toggle visibility, and `Show` resets the blink phase so the caret appears at once. `SetPosition` invalidates the old rectangle, moves, resets the blink and invalidates the new one, so no ghost caret is left behind. `Paint` fills the rectangle only when visible and in the "on" phase, using the default text colour. `Destroy` stops the timer and repaints. Invalidation must do nothing once the editor is null or disposed, and must use at least a 1×1 rectangle, because a zero width or height would invalidate nothing. The blink tick flips the phase and repaints. I still need to check that the handler is attached to the timer where it is constructed. The native renderer maps straight onto the Win32 caret calls against `editor.Handle`. Its `Paint` stays empty because the system draws that caret.

Deferral during batched updates keeps its present form. Showing, moving and position notification still wait while the host is updating, and only the name of the check changes. `pendingRedraw` and `firePositionChangedAfterUpdate` behave as before.

Tests should pin down several points. Setting a position past the last line or column clamps correctly, including `int.MaxValue` columns and an empty document. The position-changed event fires exactly once after a batched update commits. The silent re-clamp moves the caret without raising that event. For the painted renderer, a test should check that moving it invalidates both the old and new rectangles. It should also check that `Paint` draws nothing while hidden and nothing after `Destroy`.